The TCP server helper misbehaves in several ways. After one failed accept, for example a client resetting during the handshake, it stops accepting connections entirely. A client that closes its end cleanly is never noticed. Dropped clients are removed from the lookup tables but their sockets are never closed. Two overlapping asynchronous send-and-wait calls can take each other's replies. The JSON completeness check treats text that ends inside an open string inconsistently, and it never accepts numbers written with an uppercase exponent such as 1.5E+3. The server should keep listening, release dead clients, keep concurrent requests apart, and judge partial JSON correctly.

In the listen loop, every exception from the accept call falls into a catch that breaks out. A single accept that fails because the peer reset mid-handshake therefore ends the listening thread, and from then on no client can connect even though the server still believes it is listening. What I want is for the catch to break only when `_isListening` has been cleared, meaning a stop was requested. Any other failure should fall through to the next accept. When shutdown closes the listener, the resulting exception arrives with `_isListening` already false, so the loop still exits as intended.

The per-client receive loop only acts when data is available. Otherwise it sleeps for 10 ms and polls again. A peer that closes gracefully produces no exception and never has data, so its thread spins on forever. The usual test for this is that the socket reports readable while `Available` is zero. Readable with bytes pending is ordinary data, so the zero check keeps those two cases apart. When that test is true I break out, and the cleanup after the loop runs. That cleanup, the disconnect branch at the top of the loop, and the dead-client branch in the send path all remove entries from `_clientDict` and `_streamDict` without closing the `TcpClient`, which leaks the socket each time. Each of these places should close the client before it is removed. In the top branch the local may be null, so the close has to tolerate that.

The asynchronous send-and-wait wrappers each start work that calls the synchronous method directly. That method shares the single receive event and receive state, so two overlapping calls can clear each other's buffer, and one can consume the other's reply. I could redesign this around per-request correlation, but the devices answer one request at a time anyway. A dedicated `_sendLock` around the call inside both async wrappers makes them run one after another and changes nothing else. I keep it separate from `_lockObj` because the receive thread takes `_lockObj` to hand data over, and holding it for a whole wait would stall that thread. The same lock goes into the UDP, TCP client and serial helpers.

`IsCompleteJson` has two gaps. When the scan reaches the end while still inside a string, it leaves the inner loop and carries on as though the string had closed. With brackets open the result is false, but a fragment such as an unterminated bare string with no brackets can come out true. I want an explicit false at that point, since data that ends inside a string is by definition incomplete. The allowed-character set also lacks `+` and uppercase `E`. A reply containing an uppercase exponent therefore never passes, and the caller times out. Adding both characters is enough for a check this shallow, because digits are not validated structurally anyway.

These JSON edits match the copies of the same function in the other helpers, and they should be kept identical. In the serial helper, the doc comment that describes unclosed strings as complete needs updating. The TCP client's `ClosePort` and reconnect path also need to release a socket whose peer has dropped.

Tests should check these cases. A string cut off mid-value, with or without brackets, must return false. An object containing 1.5E+3 must return true. The server must keep accepting after a connection is reset during accept. A client that disconnects must disappear from the tables, and its socket must be closed. Two async requests started together must each get their own response.